If a child taps a car while the garage greeting is still playing, the later greeting lines still play and talk over the car's own line and its panel. A tap should stop the rest of the greeting so that only the car's line and the panel's line follow.

The greeting is a nested chain of delayed calls. The outer DOVirtual.DelayedCall probably speaks the next intro line, then schedules an inner delayed call, stored in waitTween, that says "p-118" after delay1. StopTween already calls DOTween.Kill(2, false) and DOTween.Kill(3, false) when a car is tapped. But neither delayed call is ever given an id, so those kills match nothing and the greeting runs on. The fix is to tag the outer call with SetId(2) and the inner one with SetId(3), so the existing kills take effect.

There are two cases. If the outer call is killed before it fires, the inner one is never created. If the inner one is already waiting, id 3 catches it. Killing waitTween by reference would miss the outer call, so I use the ids StopTween already expects. The ids are global in DOTween, so other tweens using 2 or 3 still need a check. A test should tap a car during the greeting and assert that "p-117" and "p-118" never play while the panel line does.